The lucky-card task failure handler still checks return codes through the old `RetCode` names. The rest of the lobby is moving to a single `ErrorCode` enum. The handler should compare against that enum and keep its current behaviour when tasks are unavailable or the server is down.

In `ReqTaskFail` the code sets `isFishAllTask` and hides the panel when it gets `RetCode.LuckyCardTaskAllFinish`, `LuckyCardTaskNotExist` or `MemcSaveFail`. When it gets `GameServerDown`, it only hides the panel. The comment explains why: the first group stops refreshes until the next day, while a server outage still allows retries. Other lobby request handlers are moving from `RetCodeType`/`RetCode` constants and `ErrorCode.None` to cast `ErrorCode` members such as `Succ`, `Finish`, `NotFound` and `NotSatisfy`. This handler should follow the same pattern and not keep a second code table.

I map the codes to `ErrorCode.Finish`, `NotExist`, `Inner` and `ServerStop`. I am keeping the two branches and the flag logic exactly as they are, so only the names change. The numeric values behind these names are not confirmed by anything I have checked. The `Finish` member is also used in the novice-task handler, whose comment calls it code 10025. I still need to look at the enum and confirm each old code really has the same integer as its new name, especially `MemcSaveFail` becoming `Inner`. A test should feed each code and check that `isFishAllTask` and panel visibility come out as before.